The App class keeps session globals with meaningless names like Variable3, Variable4 and Variable6, which makes the photo, PDF and email pages hard to follow. These should get names that say what they hold: the current file path, the customer email and the company email. Behaviour should stay the same.

On this page, after TakePhotoAsync returns, the photo's AlbumPath goes into App.Variable3. The file is then read again from that path, turned into Base64, and inserted into FotoArticulos, with the path passed through Escapar. Elsewhere the same global holds the generated PDF path that gets emailed, and Variable4 and Variable6 hold the customer and company addresses. The generic names hide that one global is reused for different file paths across pages. I'm renaming the properties on App to RutaArchivo, EmailCliente and EmailEmpresa rather than adding new ones next to the old, so nothing can keep writing the stale names. The rename has to reach every reader and writer: this photo page, the PDF and share page, and the print code that fills the two emails. Variable, Variable1, Variable2 and Variable5 keep their names for now.

This is a pure rename. The SQL text, the escaping and the null handling in CrearPdf all stay as they are. A compile is the main check, since any reference I miss will break the build. After that, a quick manual run should confirm two things: a photo still lands in FotoArticulos with its path, and the share email still goes to both addresses with the PDF attached.